The test for reading the OBEX folder back only checks that the call returns success. It never checks what text comes back. The read should return the folder set just before ("/inbox") as readable text, and the test should confirm this so a broken round trip gets caught.

Right now the test calls BTGetOBEXFolder with a throwaway string of spaces, sized at twice BTDEF_NAME_LENGTH, and looks only at the return code. The string is never kept, so nothing checks that "/inbox" from BTSetOBEXFolder comes back. The extern declaration has no CharSet, so the string is probably marshalled as ANSI. That would not line up with a native function that fills a wide-character buffer. I'll declare it with CharSet = CharSet.Unicode so the buffer is passed as UTF-16.

In the test, I'll keep the buffer in a local variable and pass folder.Length instead of repeating the size expression. Then I'll assert it equals "/inbox" once trailing NULs are trimmed. The native side probably writes the terminator and may pad with it. Spaces from the first fill would not be trimmed, so the check depends on the library filling the rest of the buffer with NULs. I should confirm how the native code behaves. Other string-out imports probably need the same CharSet review.